In the KML creator, several local variable names describe something other than what they hold, and that makes the code easy to misread. The building grouping key holds a lookup name but is called an index. The facade texture scale holds a scaled image width but is named as a height per meter. The result of the outline format is stored in a variable called fill, right next to a fill setting that is always on. Please rename these locals so each name matches its value, with no change in behaviour, so future edits to grouping, texturing and styling start from names that can be trusted.

This is a pure naming cleanup. There are three spots where a local's name contradicts its value, and in the second and third the surrounding comment already says what the value really is. I want the code to read the same way the comments do, and I want the run's output to stay identical.

The first spot is in the data collection loop. CreateNodeLookupName(feature) returns a string, and that string goes into a variable called nodeIdx. The variable is then used as the key into buildingGroups, checked with ContainsKey, added when missing, and appended to. "Idx" suggests an integer position, but this is a name. I'll call it lookupName so it matches the helper that produces it. All of its uses sit in that one loop body, between the bbox check and the group insertion, so renaming the declaration and its three uses covers it.

The second spot is in the facade texturing code. texHeightPerMeter is read with FormatAsDouble(FormatFacadeImageWidth, 10.0) and then multiplied by ScaleFacadeImageWidth. The comment right above it calls it the evaluated facade width times the scale. So it is a width, not a height per meter. I'll rename it facadeImageWidth. It is passed to CreateTextureCoordinates in both the single-polygon branch and the multipolygon loop, and both calls need the new name.

I'm not touching the parameter name inside CreateTextureCoordinates for now. That parameter probably carries its own naming, and I still need to check how the helper actually uses the value. If it really treats the value as a height per meter, that would be a separate question about meaning, not a rename.

The third spot is the style builder. The comment says the FormatOutline result controls only the outline flag and that fill is always on. Yet the bool from FormatAsBool(FormatOutline, true) is called fill and is assigned to polyStyle.Outline, while polyStyle.Fill is hard-set to true. Anyone skimming this would likely think fill is configurable, or that the assignment is swapped. Renaming the local to outline makes the assignment read correctly. I'm deliberately not turning this into a behaviour change: fill stays true, and outline keeps its default of true.

Since these are locals, nothing outside their methods can refer to them, so there is nothing else to update. The compiler will flag any use I miss. I should still make sure none of the new names shadows a field or another local in the same scope. In particular, I need to check that no member is already called outline or lookupName in those methods. A test should pin down that output is unchanged. For one input layer, the generated KML should stay identical byte for byte. Useful cases are a mix of textured and untextured features grouped under several lookup names, including a multipolygon facade. There should also be features whose outline format yields false, and that should still produce Outline false with Fill true.